Several routines in the SF17 form code use local variable names that say nothing about what they hold, such as `wak`, `wakk` and `ccc`. The same problem shows up elsewhere: `del_count`, `Beid_n`, `Beid_s`, an x-coordinate called `ny`, and `Befor_No`, which collects links in both directions. This makes the serial-receive handling and the drop-panel code hard to read and review. These locals should get names that describe their contents, and the program must behave exactly as it does now, with no change to what is received, displayed or drawn.

In the receive handler, the incoming byte array goes through `BitConverter.ToString` with the dashes stripped and is stored in `wak`. When `Jikko_Flag` is set, the handler checks whether the two characters at position 2 are "11". If they are, it removes them, parses what remains as hex and passes the decimal string to `Draw_Com_Line_Jikko`. It then compares the string to "00FFFF" and, on a match, re-enables the transfer and run menu items. When `Jikko_Flag` is not set, `GetProgram_Flag` decides what happens next. Either the first four characters are dropped and the rest goes to `textBox5`, or the first two are dropped, the next two byte pairs are swapped, and the result goes to `textBox3`. All of this works on one string, but a reader has to trace the whole handler to learn that `wak` holds the hex form of the received data. I'll call it `Hex_Data`.

The drop-panel code has the same problem. Two separate places call `this.Controls.Find("DropPanel", true)`, store the result in `ccc`, and add a `Drop_Image` entry to element 0 when the array is not empty. I'll rename `ccc` to `Ary_DropPanel` so the name says what was searched for. In the background-colour block for `Drag_No` "2" and "3", `wakk` holds the result of finding `"Drop_Image" + Access_Image_No`. I'll call it `controlArray`. That block splits `Com_Info[...].Para` and sets a grey or RGB/named colour, and it is left as it is.

The same clean-up covers the other forms. In the program-reading routine, `del_count`, the cap on how many lines are collected after the start marker, becomes `Byte_Count`. There, `Beid_n` and `Beid_s` are the routine index and the previous command number, so they become `Rou_No` and `Prev_No`. In the layout code the variable that `Com_Info[0, com_no].x` is set from is called `ny`, so it becomes `nx`, and `Ifit_No` becomes `If_No`. `Befor_No` collects before-numbers and next-numbers alike, so `Link_No` describes it better. In the transfer and save paths, the list returned by `Create_Data_List` becomes `Send_List` and the list returned by `Create_Share_List` becomes `Share_List`.

I considered going further. The two `DropPanel` lookups are near-identical and invite a small helper, and the repeated `Hex_Data.Remove`/`Substring` calls could move into a parsing function. I'm not doing that here. Renames are mechanical and easy to review as behaviour-neutral, while pulling out helpers touches control flow in the receive path, which is timing-sensitive and driven by device data. Any restructuring can come later, once the names make the intent readable.

Every string operation has to keep the same indices and lengths: `Substring(2, 2)`, `Remove(2, 2)`, `Remove(0, 4)`, `Remove(0, 2)`, the swap, and the `"00FFFF"` comparison, which still runs on the already-modified string. The `> 256` bound and the `Drag_No` conditions also stay exactly as they are. Each new name must be checked against fields and other locals in the same scope so nothing gets shadowed. That matters most for `Hex_Data` and `controlArray` in this large form class, and for the two `Ary_DropPanel` declarations, which sit in separate blocks. A compile will catch any reference I miss, but it will not catch a name that silently binds to a field, so I'll search for each new identifier.

Testing should confirm that nothing changed. With known byte sequences, the text appended to `textBox5` and `textBox3` should be identical, the "11"-prefixed frames should still produce the same `Draw_Com_Line_Jikko` argument, and "00FFFF" should still re-enable the menus. Dropping commands of types 2 and 3 should give the same panel placement and background colours, and loading a program should give the same routine links and x positions.